The data access code for user target weights names its local result tables after unrelated features. One method holds its rows in `dtUserChairHeightResult`, and several others use `dtWeightChair`. Anyone reading or debugging this code is pointed towards chair-height or weight-chair data that these methods never touch, and it invites copying the wrong pattern into new code. I want every method that reads the `UserTargetWeight` table to use one consistent name that says it holds target-weight rows. Behaviour, queries and return values must stay exactly as they are now.

Every method in this part of the class follows the same pattern. It builds a query against the `UserTargetWeight` table and creates a `DataTable`. It immediately overwrites that table with `Tables[0]` from `oConnectionClass.ExecuteQuery`, then projects the rows into `UserTargetWeight` objects or, in one case, a single decimal. The only thing wrong here is the naming. `GetUserTargetWeightById` stores its result in `dtUserChairHeightResult`. The patient list, the live-by-id lookup, the by-date lookup, the previous-target-weight calculation and the date-range list all store theirs in `dtWeightChair`. Neither name describes target weights. They read like leftovers from chair-height or weight-chair data access code that was used as a starting point, and someone scanning the file could reasonably wonder whether the wrong table is being queried.

I'll use a single name, `dtTargetWeight`, in all six places. Each variable is local to its own method, so the same name in every method cannot collide. It also makes the methods look alike, which is what they are. I need to check that no method already has another local or parameter called `dtTargetWeight`. The lines I'm changing suggest none does, because each method only declares the one table plus the query string and the projected result.

I considered going further. The `new DataTable()` on each declaration is pointless because it is replaced right away, and the comment in `GetUserTargetWeightById` already says so. Folding each declaration into the assignment would be tidier. I'm keeping this to a rename so the change is trivially reviewable and cannot alter behaviour. The allocation can be cleaned up separately. The same goes for the other oddities the comments describe. `GetUserTargetWeightById` returns soft-deleted rows while the live-by-id lookup does not. The by-date lookup takes the first row with no ordering. The previous-weight calculation returns 0 when nothing earlier exists. The date-range projection leaves identifiers at their defaults. I'm leaving all of those alone here.

The spots that need care are the uses after the declaration. Besides the `AsEnumerable()` source in each LINQ query, the previous-target-weight method reads `dtWeightChair.Rows.Count` and `dtWeightChair.Rows[0]["TargetWeightKg"]` in a single conditional expression. Both references there have to change together, or the build breaks. Since these are locals, nothing outside the file refers to them, so no other code needs to change. The comments inside the methods don't mention the old variable names, so they stay accurate as written.

As for verification, the compiler does most of the work for a rename: any missed reference fails to build. Any tests around these methods should pass unchanged. Useful behaviours for such tests to pin down include the following:
- `GetUserTargetWeightById` still returns a soft-deleted goal while the live-by-id lookup returns null for it.
- The patient list returns an empty list rather than null when the patient has no goals.
- The previous-target-weight method returns 0 when no earlier goal falls in the window.

If those hold before and after, the rename has not changed anything observable.

Overall this is a readability fix with no functional intent. The value is that the next person working on target weights sees variable names that match the table being read. They won't be sent looking for chair-height logic that isn't there, and any new method written by copying an existing one will start from a sensible name.